The equipment-type, front-appearance and filter-type enumerations used by the IDM combination object filters have had several members renamed. The filter definitions in this file still refer to the old spellings (for example the dishwasher, washing machine, fridge/freezer combination and extractor hood equipment types, the roller shutter front appearance, and the "all" and "other" electrical appliance filter types), so the framework no longer builds. The filter set should compile again against the current enum names and still select exactly the same objects, icons and names as before.

This file builds the filter lists for the Base, Wall, Tall, Housing, Appliance, ElectricalAppliance and Electrical groups. Each filter is an IDMCombinationObjectFilter tagged with an IDMFilterTypes value and given a display name, an icon, and sometimes an EquipmentTypes list, a NoContainsEquipmentTypes list, a FrontAppearance or a TypeKeyClass. Right now those initializers use IDMEquipmentTypes.DishWasher, WashingMachine, FridgeFreezerCombination and ExtractorHood, IDMFrontAppearanceTypes.RollerShutterFront, and IDMFilterTypes.ElectricalAppliance_All and ElectricalAppliance_OTHER. Those members have been renamed, so every such reference is now a compile error.

The members I point at now are IDMEquipmentTypes.Dishwasher, Washing_machine, Fridge__freezer_combination and Extractor_hood, IDMFrontAppearanceTypes.RollershutterFront, and IDMFilterTypes.ElectricalApplianceAll and ElectricalApplianceOther. Some of these spellings, with underscores and a double underscore, look odd, and why they take that form is unclear to me, but they are the names the enums carry, so I match them exactly instead of guessing at something tidier.

I could add obsolete aliases under the old names to the enums so this file compiles untouched. I won't. Duplicate members with the same value make name lookups and ToString ambiguous, and they keep two spellings alive. Updating the references here is a mechanical, local change, and each filter's meaning stays exactly as it is. I keep every other property of every filter as it is: names, icon file names, TypeKeyClass, the carcase shape exclusion lists with 18, 20 and 27, and the comments, including the ID=9007 marker.

Some things must not be touched. IDMEquipmentTypes.HobBuilInExtractorHoodCombination was not renamed, so it stays in both the flap and folding door exclusion lists and in the Electrical_ExtractorHood list next to the renamed extractor hood member. The filter-type members that carry a DishWasher spelling, such as Base_for_DishWasher, Wall_DishWasher, Housing_DishWasher and ElectricalAppliance_for_DishWasher, still exist under those names, so I leave them alone even though the equipment type beside them changes case. The same goes for IDMFrontAppearanceTypes.FlapDoors and FoldingDoors.

Behaviour only stays the same if the renamed members kept their underlying numeric values. Filters probably compare equipment types and front appearance against values loaded from the IDM data, and ElectricalApplianceAll is tied to ID 9007 by the comment. I still need to check the enum definitions to confirm the values didn't move, and to search the rest of the project for other uses of the old names. Anything that parses these enums from strings, or persists filter selections by name, would now see different text and needs a look too.

A test should build each filter group and assert, for each filter, the numeric values in EquipmentTypes and NoContainsEquipmentTypes, plus the FrontAppearance value. The dishwasher filters in Base, Wall, Housing, ElectricalAppliance and Electrical should all resolve to the same equipment value. The fridge/freezer filters in Wall, Housing and Electrical should agree with each other. The extractor hood exclusions on the flap and folding door filters should still list both the plain extractor hood and the hob combination. The roller shutter appliance filter should keep its front appearance value, and the "all" and "other" electrical appliance filters should keep their filter-type values and icons.